Random battle only ever draws from part of the unlocked seasons. When every season is unlocked it always picks season 0, and otherwise it never picks the last unlocked season. Any unlocked season before the first locked one should be equally likely, so matches vary as players progress.

The random battle setup picks a game mode, gets its seasons from `userData.GetSeasonData`, and draws `selectedSeason` with `UnityEngine.Random.Range(0, seasonMax)`. The int overload excludes the upper bound. The current code has two errors. `seasonMax` starts at 0, so when no season is locked the draw always returns 0. When season i is the first locked one, it sets `seasonMax` to `i - 1`, which is an index, not a count, so the draw stops one short and the last playable season is never drawn.

I will make `seasonMax` a count. It defaults to `seasonLists.Count` and becomes `i` at the first locked season, clamped to at least 1 so a locked season 0 still yields 0. I'll also update the misleading comments. A test should set up several playable seasons before a locked one and check that, over many draws, every playable index appears and no locked one does. A second case should unlock everything and check that the last season is reachable.